The locker plan's price-level editor is an empty shell and has no fields. A locker plan's price for each customer level cannot be seen or set on screen. It should list the plan's ten customer levels with an editable price for each. Edits must be written back to the plan, the same way the subscription plan's editor will work.

Today ucLockerHPriceLevel derives straight from ucDataEditorBase and has an empty body, so the tab shows nothing. The data layer now loads each LockerH's CustomerLevelPrice. The subscription editor is getting the same treatment through a shared base, ucLevelPriceEditorBase. That base builds a grid of Level0 to Level9 rows and reads and writes the CustomerLevelPrice properties by name. I only need to supply LevelPriceOf for a LockerH. Copying the grid logic into this class would duplicate the subscription version, so I'm not doing that.

A plan with no stored level prices has a null CustomerLevelPrice. LevelPriceOf creates one and assigns it back to the plan, so that GetData writes into the object that gets saved. The base handles null data before calling LevelPriceOf. That lets me use a hard cast to LockerH. A test should check that a plan without prices shows ten zero rows, and that an edited price ends up on lockerH.CustomerLevelPrice.